The server test fixture saves a fresh free port into the cloudpc record so the real server can start, but it never puts the old value back. After the tests run, the cloudpc's configured port is left at some random port. That can break later tests or a real run that expects the original port. The fixture should restore the cloudpc's port when it is disposed.

Today the fixture constructor calls TestEnv.InitiatedCloudpc() and ignores what it returns. It then writes FreePort() into the cloudpc through CloudpcBusiness.UpdateCloudpcPort, registers as an observer and starts PCServiceServer. Dispose stops the server, removes the observer and disposes the HTTP client, but the stored port stays at the test's free port. InitiatedCloudpc appears to return the cloudpc object with a port field, so I can capture that port before overwriting it. I'll keep it in a readonly field and write it back with UpdateCloudpcPort in Dispose. That reuses the same business call the constructor uses, rather than poking the storage directly.

Ordering matters. I restore the port only after StopServer and RemoveWebserverChangedObserver. If the port changed while the server is still running, that could trigger a restart or notify this fixture as an observer of a change it doesn't care about. Whether UpdateCloudpcPort itself notifies anything needs a look. The class doc comment should say the port is put back. A test could check that the cloudpc's port after Dispose equals its port before construction.